When you pause during slow motion and then resume, the game returns to normal time speed, but the physics step and music pitch stay at their slow-motion values. Also, if you pause while slow motion is ramping back up, the ramp keeps raising the time scale even though the game should be frozen. Pause should hold completely, and resuming should fully restore normal play.

Right now pause sets Time.timeScale to 0, and play sets it back to 1 and clears toSlowMo and isTinnitus. Slow motion changes more than the time scale, though. It also shortens Time.fixedDeltaTime and lowers the music pitch, and play never restores either of those. So after resuming, the game runs at full speed with a short physics step and low-pitched audio. toSlowMotionStop already puts the step back to 0.02 and resets the pitch. On resume I'll call it only when fixedDeltaTime is below 0.02, so a normal resume doesn't run it for nothing. I still need to check whether it touches anything beyond pitch and step.

The second bug is toSlowMoUp. If it is still set at pause, the ramp presumably keeps running in Update and pushes timeScale up from 0 while the game is paused. I'll clear that flag on pause. Resume forces full speed anyway, so nothing is lost. The test needs to cover both cases. After slow motion, pause and play, check that timeScale is 1, pitch is 1 and fixedDeltaTime is 0.02. Then start a ramp up, pause, wait some frames, and check that timeScale is still 0.